The audit tests check that nested JSON-converted objects keep their property paths, such as "Home.City", but nothing covers a collection of nested objects. We want coverage showing that list elements appear in the after-entity with indexed paths like "Stops[0].City", so regressions in collection flattening get caught.

Right now NestedObjects_KeepTheirPropertyPath only saves an Order whose Home and Work addresses are stored through a JSON value conversion, then asserts that "Home.City" and "Work.City" show up in the published AfterEntity. The test model has no list-typed converted property, so indexed paths are never exercised. The converters in TestDb are also hard-wired to Address: ToJson takes an Address? and FromJson deserializes an Address. A list property can't reuse them as they stand.

I'll add a Stops list of Address to Order and make ToJson and FromJson generic. That beats adding a second pair of one-off list helpers. Home and Work then pass FromJson<Address> explicitly, and Stops uses FromJson<List<Address>>. In the existing test I'll populate Stops with two addresses, "C" and "D", and assert "Stops[0].City" and "Stops[1].City". Using two elements checks that the ordering and index numbering are right, not just that a first element is present. Whether the audit code already produces bracketed indices still needs a look.